Every stage scene that has a 木遁 wall builds it the same way: it makes a "wall_mokuton" thing, hides it, makes it untappable, and only then registers it. That boilerplate is repeated across scenes and is easy to get wrong. Scenes should declare the wall in one call, placed and sized like any other thing, and the setup should stay consistent.

Right now StageFrame.Mokuton takes an already-built BgObjEvent plus scrolls. Each scene creates the wall with Kit.Thing("wall_mokuton", ...), sets IsRender and IsColl to false, and passes it in. Stage03 even creates it without a size, at 0,0 in the hall. The real rule is that the wall stays hidden and untappable until 木遁 draws it, and that rule lives in every caller rather than in one place. I'll have Mokuton take the parent, x, y, w and h, build and hide the wall itself, and return it. The return value matters because Stage04 still sets IsActive = false on the wall afterwards.

For Stage03 I'll pass a 1 by 1 size explicitly at the same 0,0 spot in the hall. That is the one place where the wall's collider size might change from what the bare Thing call gave it, so I should check it. Stage02, 04 and 08 move to the same call. Their "ningu" target objects get a similar helper so the tag and collider setup is shared too. To pin the behaviour down, the Stage02 play-through tests should still pass: the wall must stay hidden until the 木遁 drag onto up_2_scroll_03, and then appear.